When a resource update fails partway, for example because the newer data version's file list is missing on the server, the launcher still behaves as if the update succeeded. It announces that the resource update is complete and goes on toward starting the game with resources that were never fetched. Instead, a failed update should show its error code in the update panel's message box and offer a retry, the same way a failed config download does. The game must not start, and the stored resource version must stay where it was.

Today `UpdateResEnd(bool complete, int errorCode)` ignores `complete`. It sends "ShowOnMsg" with the resource-update-complete text, logs both values, and then carries on with its normal end-of-update path, which probably leads to `CC_UpdateEnd` and the game starting. The failure code reaches the log line and nowhere else, so the player never sees it and has no way to retry. That is the bug. The download layer does report the failure correctly; the controller just drops it.

Earlier in the flow there is already a working failure path. When the update control file cannot be loaded, for instance when the request times out, the controller raises `UpdateCtrlState(UpdateControlState.CC_LoadConf, code, ...)`. `UIUpdateInfoPanel` then shows the MsgBox, and pressing SingleOK starts the update again from the beginning. I want a failed resource update to land in that same state. The alternative is a new control state with its own panel handling, but that means more UI work for the same result: a visible error code and a restart of the whole sequence, which re-reads the control file and re-checks versions anyway. So when `complete` is false, I raise `CC_LoadConf` with the incoming `errorCode` unchanged and an empty info string, then return at once. Nothing below the check runs: no completion message, no log line, no end-of-update step. Whatever that step writes, including anything that might move the saved resource version forward, is skipped for a failed update. I still need to check that nothing before `UpdateResEnd` already advances `ResVersionKey`.

One edge case is a retry that fails again. Because the same state and the same panel handle it, the player can keep retrying without the controller getting stuck. Another is that the error code passes through untouched, so whatever the file-list failure reports is exactly what the panel shows.

The test should run the whole flow. It serves an update control file that advertises data version app+1 but provides no file list for it. The first attempt points at a listener that accepts the connection and never answers, and must end in `CC_LoadConf` with -22506. The test then repoints the URL at the real server and presses SingleOK. That retry must end in `CC_LoadConf` with -22509. No `CC_UpdateEnd` may appear anywhere in the recorded states, the MsgBox must still be active, and `ResVersionKey` must still hold the app version.